The app lists Dutch as a selectable language, but it is probably not backed by a full set of texts. Users who pick it would likely see missing or broken strings. Only languages that actually have texts should be offered, which for now means English only.

Right now the Languages class exposes English ("en", "en-GB") and Dutch ("nl", "nl-NL"), and SupportedLanguages lists both. The app's texts are loaded per language Id, so anything in SupportedLanguages is assumed to have a matching text set. Dutch is probably not maintained or complete, so offering it is a promise the app can't keep. I'll drop the Dutch property entirely and leave SupportedLanguages with English alone. Keeping the property while leaving it out of the list would invite someone to wire it up again. I'll also add a doc comment saying this class describes the languages that have texts under Assets/Text/{Id}/Text.json, so the rule for adding one is plain.

Removing the property can break callers that reference Languages.Dutch, so I still need to search the project for uses. The search should also cover any saved user preference with Id "nl". If a stored choice no longer matches a supported language, the app should probably fall back to English, and that fallback path needs a look. A test should check that SupportedLanguages contains only English. It should also check that every supported Id has its text file present.